The component icon getters in our Grasshopper components are unreliable. When the drawn icon fails and the getter falls back to the embedded PNG, the stream behind that bitmap is closed right away, so the cached icon can break later when it is drawn or saved. The 24×24 drawing surface is also never released. Icons should load and stay usable in every component, without leaking GDI resources.

Right now the getter makes a 24×24 `System.Drawing.Bitmap` called `bmp`, draws into it inside a try, and never disposes it. The catch decodes a base64 PNG into a `MemoryStream` and builds `_cachedIcon` from it inside a `using` block. GDI+ needs the source stream to stay open for as long as a stream-backed bitmap lives, so disposing it there leaves `_cachedIcon` in a state that can throw the first time it is rendered. I will stop disposing that stream and let it live as long as the cached bitmap. The stream is in-memory and created once per cache fill, so holding it is cheap. I will also declare the drawing surface with `using var` so it is released on both paths, even when drawing throws.

Before doing that I need to confirm that the success path stores a copy in `_cachedIcon` and not `bmp` itself. Otherwise the new `using` would dispose the very icon being returned. The same pattern appears in several other components, so each needs the same two edits and the same check. A test should force the fallback path, then draw the returned icon and save it to a stream after the getter returns. It should also check that repeated calls return the same cached instance.